A parameter formula such as IF([.N]>1 AND [.Side]=D;2;1) breaks when it compares against a text whose letters also occur in an earlier operator, like the D in AND. The user gets an error message box and the wrong value. The formula should evaluate cleanly, giving 2 here.

When a group is prepared, each token that is not an operator, function, variable or number is replaced with its encoded form using ReplaceFirst. That call replaces the first occurrence of the text anywhere in the group. For the text D, the first occurrence is the D inside AND, so the operator is corrupted and the formula can no longer be worked out. The comment relies on first-occurrence replacement to handle texts that repeat, which is why the problem has stayed hidden.

I will walk the tokens in order with a running offset. For every token, including operators, I look it up with IndexOf from that offset. After an operator or other kept token, the offset moves past it. After a replaced text token, the offset moves past the inserted code. If a token is not found, I skip it and leave the group unchanged. Repeated texts still get one replacement per occurrence, each at its own place, so the comment needs rewording. I prefer this to word-boundary matching because it follows the token order the parser already produced. The test builds position P1 with a ParFloat Hinges, evaluates it with the values 2 and D, and asserts that no dialog appears and that the value is 2.